In the console harness, buying a hero from the heroes menu brings up the unlock effect, but tapping it does nothing, so the effect stays up for the rest of the run. In the game a tap closes it, and scripted runs and tests need to click "unlockEffect" and see it go away, for heroes and for skins alike. Separately, the `debug` command should match what the debug panel does now: `debug` lists the options and `debug NAME` runs a method or shows a property. It should no longer take a VALUE, and its help text and usage line should say so.

Boot wires up the heroes menu by hand. It registers a click on the hero button template and then hides it. It collects five Energy renderers under the buy menu's Energies child, binds the "Buy Hero" child to HeroesMenu.BuyHero through the Button helper, and hides the buy menu. Nothing is hooked to heroes.unlockEffect. So when BuyHero shows it, a click in the harness finds no handler and the effect never closes. The fix is one more binding: Button(heroes.unlockEffect, heroes, "CloseUnlockEffect"). That matches how "Buy Hero" is done. The effect is a GameObject field reached straight from the menu, so it needs no Child lookup. I considered a bare Send, but Button is what this file already uses for plain tap-to-call controls, and it keeps the intent readable. I update the comment above the block to mention the effect as well.

On ordering: I bind it before buyMenu.SetActive(false), next to the other buy-panel wiring. Whether the effect starts hidden, and whether CloseUnlockEffect does anything beyond deactivating it, is up to HeroesMenu and still needs a look. The new test only relies on it being active right after a purchase and inactive after the click. The skins test does the same with SkinsMenu.unlockEffect. I should check where that menu is wired and whether its effect is already bound, because both objects answer to the same click name, "unlockEffect".

For `debug`, the harness currently passes w[2] as a third argument to OptionsPanel.Run when one is given. The panel now only runs a method or shows a property, so the call drops to OptionsPanel.Run(SROptions.Current, w[1]). Any extra words on the line are simply ignored. The header comment and the usage string printed in Main both change from `debug [NAME [VALUE]]` to `debug [NAME]`, so the help does not promise a setter that no longer exists.

The tests should pin down the full flow. After buying HAKA, heroes.unlockEffect is active. Clicking "unlockEffect" deactivates it, and the hero buttons keep working afterwards. The skin unlock gets the same before-and-after check on SkinsMenu.unlockEffect, followed by further slot clicks.